After Finish, translating the same source file again should produce the same records, but on a second pass the records no longer come out one per line. Separately, opening a saved translator template leaves previously entered arguments showing in the argument list. Both should behave consistently.

Normalize_File protects real CRLF line breaks with a {mynewline} placeholder, turns any bare "\n" into a space, and then restores the placeholder as Environment.NewLine. On a system where that value is just "\n", the rewritten file ends up with bare LF line endings. Finish probably runs this step and rewrites the source, so the next normalization turns every one of those LFs into a space and the records collapse. The fix is to restore the placeholder as a literal "\r\n", matching what the first Replace looks for. That makes the step idempotent instead of depending on the platform. A test should run Preview, AddArgument and Finish twice on the same source and expect identical one-record-per-line output both times.

In the template-open handler, arr_args.Clear() resets the backing list, but P3_lst_args keeps its old items, so the UI shows arguments the template does not contain. I'll clear P3_lst_args.Items at the same point. The test adds an argument before choosing a template so that stale entries would show up.